Row heights come out wrong in the GridEX when a cell spans more than one row. The code that subtracts the space a spanned cell borrows from neighbouring rows looks at how many columns the cell spans, not how many rows. Cells that span several columns get shrunk for no reason, and cells that span several rows make the rows too tall. The row-height calculation should account for row spans. This applies both to the header and to the data cells.

In two places the code works out a cell's height and then tries to take off the height already supplied by other rows the cell covers. Once it works out cellHeight (the 14 plus margins minimum in one path), then in the header path after disposing cellLevelFormatStyle. Right now both checks test column.ColumnSpan > 1. The loop then runs j from column.ColumnIndex over ColumnSpan - 1 entries and indexes rowHeights[j]. That mixes column indices with a row-height array. A wide cell in one row gets reduced by unrelated row heights, possibly reading past the array. A tall cell gets no reduction and inflates its last row. The comment even says "columna" where it means "fila".

I switch both places to the row-span data on jnsr: I test RLineSpan > 1 and loop from RLineIndex over RLineSpan - 1 rows. The last covered row keeps only the leftover height. It stays one inline fix in each of the two places, and I keep the comment accurate. I probably need to check that jnsr is in scope at both points and that rowHeights for the earlier lines is filled before this runs. Tests should pin down three things: a two-row-span cell only grows the second row by what it needs, a multi-column cell in a single row keeps its full height, and the header layout gives the same result.